Wizard dialog steps do not agree on when they throw away unsaved edits. This step discards only after a failed completion, while other steps react to different wizard states. Closing the wizard should discard pending edits on every step that has unsaved changes, and never touch a clean form. The QR-code step also needs to render its image from raw pixel data so it builds cleanly.

Right now OnWizardNavigationCancelEvent in this dialog view model reverts changes only when it receives WizardState.CompleteFailed, and then only if HasChanges is true. The sibling step view models each pick a different trigger: First, Cancelled, Cancel. So whether edits survive depends on which step the user happens to be on. The behaviour we want is tied to the wizard actually closing, so I'm keying every step on WizardState.CloseWizard. I'll keep the HasChanges guard so a clean form isn't reloaded for nothing. I'm not keeping CompleteFailed alongside CloseWizard. A failed completion should probably leave the user's edits in place so they can retry, and discarding there was the inconsistent part. This is a change of meaning for CompleteFailed, and it needs a check wherever that state is raised.

The QR code currently uses BarcodeWriter, whose Write output isn't the pixel buffer that LoadQRCodeImageAsync expects. Switching to BarcodeWriterPixelData and taking .Pixels passes raw bytes at QRCodeWidth by QRCodeHeight. The load is still deliberately fire-and-forget, so the bitmap can appear after the dialog opens. The unused Core.Forms.Dialog using goes too, along with dead usings elsewhere. A test should check that CloseWizard with HasChanges calls CancelChangesAsync, that CloseWizard with no changes and CompleteFailed with changes both leave the data alone, and that the pixel array length matches width × height × 4.